When the stand is re-initialised, the item count still includes items from before the reset. Also, an item added through updateItemList gets a count but no display-name entry, so names and counts fall out of step. Reset should count an empty stand, and every item should have a matching name.

Init loops over standContainer's children and destroys them. Its own comment admits that Destroy only takes effect at the end of the frame, so countItems called during Init still sees the old children. I want to detach each child from the container before destroying it, so the hierarchy is empty straight away. Destroying immediately would also empty it, but detaching keeps Unity's normal end-of-frame teardown. The comment needs to describe the new behaviour.

In updateItemList, a new name is added to combinedItemList and a zero is added to itemCount_list, but combinedItemNameList gets nothing. These lists are probably read by shared index, so later names shift or an index runs past the end. I'll add newListName plus " м" to combinedItemNameList, the same text used in names_string. A test should check that after Init countItems reports an empty stand, and that after updateItemList all three lists have the same length and matching entries.